Across the code base, types are often written with fully qualified names such as System.Array, System.Math and System.Windows.Media.CompositionTarget, even where the namespace is already imported. This makes the drawing code noisy and harder to read. The wanted outcome is short, consistent type names wherever they resolve the same way.

In the wrecks drawing code, the deck and cabin segments pick an empty porthole set with System.Array.Empty<(double, double)>() when the view hides that wall. The prefix adds nothing here, because System is probably already imported, so Array resolves to the same type. I'll shorten those three calls to Array.Empty and leave the view conditions and porthole positions alone. The segments then draw exactly as before.

The same cleanup belongs in the other window and art files: Cursors, Int32Rect, CompositionTarget, Brushes, DoubleAnimation, Math, Uri and Rectangle. In each file I have to confirm the using directive exists and that no short name becomes ambiguous. Path is the clear risk, because System.IO.Path could clash with System.Windows.Shapes.Path, which is presumably why that one stays qualified. Thickness and DropShadowEffect also stay qualified where I am not sure they resolve cleanly. No test covers a change like this. A clean build with no ambiguity errors is the real check, along with unchanged rendering.